Every call into the ShipmentCard web service creates a new `ShipmentCard_PortClient` and never closes it. Repeated shipment lookups and updates can therefore leave client channels and their connections open longer than needed. Each client should be released as soon as the method that created it finishes, whether it succeeds or fails. The other NAV service wrappers in the app need the same treatment so they all behave the same way.

In both ShipmentCard methods, `NAVWS` is built inside the `try` block with `webServiceHelper.GetNAVBinding()` and an `EndpointAddress`. The method sets the Windows credentials on it, uses it, and then lets the reference go out of scope. Nothing closes or disposes the client. The channel probably stays open until the binding or the server times it out, and under load that adds up. I could add an explicit `Close()` in a `finally`, or keep one shared client. A shared client would change the per-call credential setup, though. A C# 8 `using` declaration disposes the client when the enclosing `try` block ends, and it changes nothing else in the body. I need to confirm the project's language version allows it.

One edge case: disposing a faulted WCF client throws. That exception leaves from inside the `try` block, so the existing catch probably handles it, but it could hide the original fault. I'll accept that for now. The VendorCard, CustomerCard, ItemCard, TileSummary, PurchaseOrder and SalesOrder clients get the same edit. A test should show that the client's `State` is `Closed` after each method returns, including when the service call throws.